The tools that stay for the next pick, like this opening tool, answer Success after each point. Success is the same value as Done, so the tool stack cannot tell a step taken from a real finish. A genuine Done can then fail to end such a tool. Each pick should keep the tool open, Done should end it, and Escape should still end the opening tool.

Right now TransferPoint returns Result.Success after every point, including the duplicate click where the point is NearEqual to the last one. A GoesOnWith override that checks for Success then keeps the tool on the stack. Success, OK and Finished all share the Done value, and the stack's Pop calls GoesOnWith before anything else. So any tool that overrides it to keep going on OK or Success also stays when it gets a real Done. That is the root problem. I want "step taken" to mean GoOn. So I map OK to GoOn in the enum, drop the GoesOnWith hook from Tool and from the stack, and have this tool return GoOn directly.

Here both the duplicate-point return and the final return become GoOn. The final one holds even when the base TransferPoint reports Finished, so the last pick never ends the tool. Other code has to follow. The terrain tools and the building Finish compared base results with OK, and they must compare with Done now. The wall test expects GoOn. The roof panel and bar pick overrides go away. A test should check that the tool stays after its last point and that Pop with Done removes a tool that answers OK.